The test for online sales only covers a sale executed onto a card that already exists, where the card takes over the temporary card's games, credit plus and discounts. Nothing checks what happens when the same kind of online sale goes onto a brand new card. That path should behave the same way. The new card should end up holding the temp card's entitlements with the right credits and bonus, and no stray entitlement rows should stay attached to it.

The existing test runs ExecuteOnlineTransaction for transaction 7001 onto card GC007004. It reloads the account and asserts that the single game, credit plus and discount entries carry ids 7001, 7003 and 7001. It also checks the card's CreditPlusCardBalance. Nothing covers a target card that is new rather than already issued. I want the same test to cover both cases, because both express one rule: the online sale's target card takes the temp card's entitlements. Splitting them into a separate test would duplicate the setup, so I'll extend the existing test and rename it to mention a new card.

For the new-card case I'll run transaction 7002 onto GC007006 and reload it with Reloaded. Since the card starts fresh, I'll assert the credits and bonus too, 20 and 5, along with the moved entitlement ids 7002, 7004 and 7002. The ids matter because they show the existing rows were reassigned, not copied. The edge case is rows left against the card's own id. I'll count rows in cardGames, CardCreditPlus and cardDiscounts for card_id 7006 and expect zero. That only makes sense if card 7006 is the temp card whose entitlements move to GC007006. I probably need to confirm that in the example data for transaction 7002 and GC007006, since the rows have to exist for the assertions to mean anything.